This file has two bits of needless verbosity. The FileSystemRights accumulators are initialised through explicit casts of zero, and DeviceType is converted by going through Enum.ToObject. I want the file made simpler and easier to read, with behaviour left exactly as it is.

In the rights check, four FileSystemRights locals start at zero through explicit casts. C# already converts the literal 0 to any enum type implicitly, so those casts add nothing. In the device-info code, propValue has already passed the Enum.IsDefined check on DeviceType. It is then unboxed to uint and handed to Enum.ToObject, and the boxed result is cast back to DeviceType. A plain cast from the unboxed uint to DeviceType gives the same value without the reflection call and the extra boxing.

There is one edge case. An explicit numeric-to-enum cast works whatever DeviceType's underlying type is, and the IsDefined guard stays where it is, so no out-of-range value gets past it. The surrounding catch still handles a failed unbox. This is cleanup in the same spirit as the related edits elsewhere in the project. Any test only needs to show that a known device type still maps to the same DeviceType value.